The model classes name their parameters inconsistently. Some follow the project's "a" prefix convention, such as aNotify. Others use bare names like src, arg1 and name, or names like eventData and trackDataList that look the same as locals and fields. Several doc comments already speak of aTrackDataList or aTdList, which do not match the real parameters. This makes the code hard to read: RenameTrack(trackDataList, arg1, name) does not say which string is the old name. I want every parameter in these classes to follow the convention and carry a meaningful name, with no change in behaviour.

Today the library class mixes styles. SaveEventData(EventData eventData, bool aNotify) uses the prefix on one parameter but not the other. AddEventToAutoPlayList, RemoveEventFromAutoPlayList, LockEvent, UnlockEvent and OverlayEvent take an event folder path called src. RenameTrack takes arg1 and name, and only the body shows that arg1 is the trackee's old name. The doc comment on LoadFile names trackDataList and splitMode. The comment on GetMyTracks in the web class already says aTdList while the parameter is trackDataList, so comments and signatures have drifted apart.

The cause is plain neglect of the convention. Bare parameter names also collide visually with locals. In GetTrackPaths the parameters yearFolder, monthFolder and eventFolder sit next to a local eventPath. In LoadEvent, locals with those same three names are worked out from nextEvent. IsEventLocked takes eventPath while other methods build a local eventPath. With the prefix, a reader can tell at a glance what came in and what was computed.

My plan is to rename parameters only, across this class and the sibling model classes: the track library, the web cloud service and EventData. Where a name carries no meaning, I replace it rather than just prefixing it. src becomes aEventPath, arg1 and name become aOldName and aName, and arg1 and arg2 in GetMyTracks become aStart and aSpan. Locals such as eventPath, eventFolder, type and list keep their unprefixed names, since the convention is for parameters. I leave method names alone, even the odd lower-case isEventInAutoPlayList. Callers use those names, and renaming a method is a separate, breaking decision. I also update doc comment text that names a parameter, such as "cut as aSplitMode says", so the comments match the signatures again.

Edge cases to watch are few but real. C# callers can pass arguments by name, so any call written with something like src: or trackDataList: would stop compiling. I still need to search the rest of the project for named arguments, and for any reflection or serialization keyed on parameter names, though the latter is unlikely. The anonymous delegates in the web class capture the parameters, so those captures must be renamed too; the compiler will catch any I miss. The two SaveEventData overloads differ by their bool parameter, so renaming changes nothing about overload resolution. Each rename must hit every use inside a body. In OverlayEvent, for example, src appears in the event data path, in Directory.GetFiles and in the bracketed suffix added to trackee names. Missing one would fail to build rather than silently use a field, because no field has those names.

Nothing else in behaviour moves. The autoplay list logic, the lock file handling, the stats merge in ImportFile and the time shift in OverlayEvent keep the same statements with new identifiers. The user-facing message strings in ImportFile and LoadFile keep the same wording and only interpolate the renamed variable.

For testing, the main guard is a clean build of the whole solution, which catches any missed reference or named argument. The existing tests should then pass unchanged. If coverage is thin, a few cheap checks would pin the behaviour. Adding, finding and removing an event in the autoplay list should round-trip. Lock and unlock should leave the lock file absent, and a second unlock should return false. RenameTrack should move the file from the old trackee name to the new one, and should leave both alone when the target already exists.